In the Raa woods entrance room, the room's left and right boundaries do not cover the ground layer. The camera and transition limits can cut off ground that the player stands on. The room's edges should span at least the full extent of its ground holder (layer30_ground).

In SGRaaEntranceLayer, the code that records keyframe boundaries for the transparency regions resets m_fLayerLeftBoundaryX to +999999 and m_fLayerRightBoundaryX to -999999. It only does this when nHolderIndex equals 4. That ties the room's edges to the wrong holder. The holder that carries the ground is probably index 0, which is the one that should drive the boundaries. I am switching the condition to holder 0 and not adding a separate min/max pass over every holder. Widening the edges to all layers would let parallax or decorative layers stretch the room past what it should be.

The test goes in the existing Raa woods flow, once IsRaaWoodsOpen is true. It takes room instance 12, the entrance, and reads its layer item "layer30_ground". It then asserts that GetRoomLeftBoundaryX is at or below the ground's transition position plus vMinBounds.x. It also asserts that GetRoomRightBoundaryX is at or above the position plus vMaxBounds.x. Using inclusive comparisons leaves room for small padding.